On phones, tapping Play on the main menu does not set up mission mode, so the map shows the wrong texture. The click path used by the tests never catches this. Tapping Play should leave the menu showing the expected mission map, and a test should drive the menu with real touch input to prove it.

The test harness can only drive the game through clicks such as "click btLanguage". The main menu handles taps in its own touch branch, keyed on tmpTouchName. In the "btPlay" case that branch sends the ClickPlayGame analytics event but never calls initMissionMode(). The fix there is to call initMissionMode() right after the event. To cover that path, the harness needs to send touches the way a phone does. I'm adding a Touch(name, phases) helper to the play object. It sets EngineHost.Platform to Android so the touch code runs, and looks up the named object's point with ScreenPointOf. Then it runs one frame per phase with that touch active. At the end it clears the touches, so nothing stays held into later frames.

I'm using one frame per phase instead of one frame with every phase. The menu probably reacts on Began and Ended in separate Update calls. The Value on ScreenPointOf will throw if the name doesn't resolve, which is fine for a test. The test taps btLanguage and then btPlay. It then asserts that matMap.mainTexture is the same object as textureMapCN[0], which pins down that the tap path now runs initMissionMode.